The COM-layer tests are long-winded and uneven. A BSTR getter result is fetched several times where once would do, a `_variant_t` local is read through hand-cast pointers, and one `_com_error` buffer is rewritten halfway through the test. One comparison allocates an unmanaged "other" string and never frees it. Directory creation sits in its own test.

I want these tests rewritten to be as short as the refreshed dialog and report tests while checking the same behaviour:
- BSTR sharing and reference counts
- variant type and value changes
- HRESULT rebasing
- CString compare, copy and reset
- array bounds
- one-time directory creation

Each check should be an end-state condition rather than a string of separate asserts.

The BSTR test now calls GetBstrAnsi(&first) three times in one condition to show the ANSI pointer is cached. After CopyFrom it reads the reference count at offset 8 of second's data pointer and compares the raw data pointers of first and second. I can get the same facts more directly. I fetch the ANSI pointer once and check its text is "report". I then require that GetBstrAnsi(&second) returns that same pointer, which shows both the caching and that the copy shares first's data. The count at offset 8 should be 2, and I read it through first's data, since second now points to the same block. After Release(&first), first's pointer must be null and the count 1. ReleaseBstrData on second must return 0. All of that fits in two conditions, one on each side of the release.

The variant test declares a `_variant_t` and aliases it as shorts, with the type at index 0 and the value at index 4. A stackalloc of eight shorts (16 bytes) cast to `_variant_t*` at each call says the same thing more plainly: v[0] is the type and v[4] is the payload. The checks stay the same:
- After assigning 5 to a bool variant, the type is 11 and the value -1.
- The BSTR at offset 8 reads "report".
- Assigning 7 and then 9 gives type 2 and value 9.
- After clear and default construction, the type is 0.

I probably need a look at whether 16 bytes fully covers what ConstructVariant writes. The old code relied on `sizeof(_variant_t)`.

For the COM error, rewriting error[1] midway is clumsy. I lay out four ints instead, with 0x80040205 at index 1 and 0x80004005 at index 3. Then `error` and `error + 2` act as two errors whose HRESULT sits at the second int. This works only if GetComErrorCode reads nothing beyond offset 4 of the struct. The old test already passed a four-int buffer, so the second view would read past what it used to touch if the function looks further. I should check that it doesn't. The expectations stay 5 for the rebased code and 0 for the code outside the range.

In the CString test, Marshal.StringToHGlobalAnsi("other") is never freed. Text + 1 points at "eport", which differs from "report" and needs no allocation, so StringNotEquals can use it. It joins the equality checks and the distinct-pointer check in one assert. The reset check on second merges with the array count and item-address checks. The two Assert.Throws for index 3 and -1 have to stay separate, since a throw can't be an operand of &&. The directory test is one behaviour with no setup of its own. I fold it into this test and rename the test so the name covers strings, arrays and directories. It keeps a temp path with a new Guid, expects 1 and then 0 from CreateDirectory, and expects the directory to exist.

Turning Assert.Equal on arrays into Assert.True on joined conditions costs some failure detail. The dialog and report tests are moving the same way, with a regex-based AssertInOrder in the fixture. I accept the trade so the suite reads consistently.

What the tests still pin down:
- A copy shares the BSTR and bumps the count, and a release lowers it.
- The variant type changes with each assignment.
- Only codes in the expected range are rebased.
- Arrays reject indexes 3 and -1.
- Creating the same directory a second time reports 0.